The rounded-border painting code names its local `TextureBrush` `canvessBrush` in all three places where it builds one. "Canvess" is a misspelling of "canvas". The typo makes the code harder to read and to search. It also hides that this brush is the texture for the background canvas, which is then passed into every corner-fill helper. I want the local named correctly everywhere it appears in this file. Behaviour must stay exactly as it is: same brush, same polygon fill, same corner tiles, same transparency handling. This is a readability cleanup only.

The file is a static partial class, `RoundedBorderPainter`. It has three drawing routines that each wrap a bitmap in a `TextureBrush` inside a `using` block. The first builds a point list for the corners. If the fill is not transparent, it calls `graphics.FillPolygon` with the brush. It then checks `CornerFlags` bit by bit and calls `FillTopLeftCorner`, `FillTopRightCorner`, `FillBottomRightCorner` and `FillBottomLeftCorner` with rectangles sized by `cornerRadius`. The second routine fills a polygon the same way, guarded by `!transparent`, before its outline work. The third computes a radius from the shorter side and always fills all four quarter tiles. In all three, the brush local is called `canvessBrush`.

Nothing is broken at runtime. The problem is the name itself. "Canvess" reads like a typo of "canvas", and anyone searching for "canvas" in the painting code will miss every one of these sites. The same cleanup is going on in the toolbar control. There, the `ShapePainter` field `proces` becomes `painter` in its declaration, its construction, `Dispose`, the `SetTarget` calls and the gradient fill calls. So I am doing the matching rename here as part of one consistent naming pass.

I am renaming the local to `canvasBrush`. It is the plain correction of the typo and keeps "brush" in the name. A more descriptive name such as `backgroundTextureBrush` would also work. But a comment in the first routine already calls the texture the thing "the background helpers" draw with. Keeping the name close to the old one makes the change obviously mechanical. It also means the corner helpers' own parameter names stay untouched, and I don't have to reason about them.

The rename is purely lexical. It touches each `using` declaration, each `FillPolygon` call and each argument passed to the four corner helpers. I must not miss any occurrence. Because each occurrence is scoped inside its own `using` block, a leftover reference to `canvessBrush` would simply fail to compile. That gives me a reliable check that I got them all. None of this changes `using`/dispose order, the `!transparent` guards, the `(cp & CornerFlags.X) == CornerFlags.X` tests, or any rectangle arithmetic. The Chinese comments and the note about the texture tiling from the device origin stay as they are.

Other code in the class, including the corner helpers and any other partial file, probably does not refer to the local, since locals cannot leak across methods. I will still grep the whole project for "canvess" in case the same spelling appears in a parameter name or a comment elsewhere. Any such spot should be fixed in the same pass so the naming stays consistent.

No new behavior needs testing. The useful check is that the project builds and that rendering output is unchanged. Existing drawing tests, if any, should still pass. A snapshot comparison of the rounded border would pin that down: all four corner flags set, opaque and transparent fills, plus the circular case from the third routine. Those renders should come out pixel-identical before and after the rename.